In the property getter that works out how many modules one click inserts, the local that holds the count is named `n`. That name does not say what it holds. It should get a descriptive name so the getter reads clearly, with no change to what it returns.

The getter starts a local at 1. When EVAL_COUNT is set, it replaces that value with numBoxCount.Value rounded to zero decimals and converted with Convert.ToInt32. The rounding is there so a double precision error does not clip the value. The getter then returns Math.Max(1, …), so zero or negative input still yields one item. The only weakness is the name `n`. Nearby comments speak of the "number of added modules", and a bare letter makes the reader infer that. I rename it to `count` to match the comments and the property's purpose. I keep the logic, the rounding comment and the Math.Max clamp as they are, because this is a pure readability change.

The variable is local to the getter, so nothing else in the file or project has to change. No behaviour moves, and no new test is strictly needed. An existing test of this property should still confirm three things. It returns 1 when EVAL_COUNT is false. It returns the rounded numBoxCount value when that value is positive. It returns 1 for zero or negative input.